The user lookup in the XpressEntry module still checks for an ODBC-specific SQL Server connection type. Everywhere else, SQL Server connections are now identified by the single `DB_TYPES.SQLSERVER` value. As a result, the name filter and the user list query here do not line up with the rest of the project. A SQL Server connection should get the SQL Server form of both queries, the same as in every other module.

Today the user search builds its WHERE clause in two dialects. The SQLite path concatenates names with `||`. The SQL Server path, which uses `+` concatenation for "last, first" and "first last" matching, is taken only when `g_iConnType` equals `DB_TYPES.ODBC_SQLSERVER`. The SELECT that builds the display name from last_name, first_name and an optional `mi` has the same gate. Other modules test for SQL Server under a scatter of names: `MSSQL`, `e_DB_MSSQL`, `SQL_Server`. Those are all being moved onto `DB_TYPES.SQLSERVER`, alongside `SQLITE` and `UNSPECIFIED`. So this file has to test `SQLSERVER` too, or it falls out of step with them. I am only swapping the enum member in the two conditions and leaving the SQL text alone, because the `+`-based statements are already the right dialect for SQL Server.

After the rename, the SELECT section has two consecutive `ElseIf` branches that both test `DB_TYPES.SQLSERVER`, so the second one is unreachable. I need to look at what that later branch does and whether it differs from the first. The same goes for the SQLite condition in the pictures update, which ends up testing `SQLITE` twice. I should also search the project for any remaining references to the old member names. A test should pin down that, on a SQL Server connection, filtering by "Last, First", "First Last", a last name alone, or a company name returns the matching users. It should also check that the display name includes the middle initial only when `mi` is non-empty.